The average delivery time graph for the valet desks does not show real data: it is not built over an actual time window or from the cars that were actually delivered. It should cover the last MinutesForGenerateGraph minutes up to the server's current time, limited to the chosen parked areas and request locations.

In this handler, RequestProcessor reads ParkedAreaIDs and RequestLocationIDs from the request and then walks CurrentDateTime from StartDateTime to EndDateTime, seeding averageDeliveryTimes with a first point. As far as I can tell, nothing before that loop sets StartDateTime, EndDateTime or deliveries from the clock or the database. So the loop probably runs over default dates with no deliveries, and the graph comes out empty or meaningless. I will take EndDateTime from the server through ApplicationsDAL.GetServerDateTime, not the local clock, because ticket times are written by the server. StartDateTime is then EndDateTime less MinutesForGenerateGraph.

I need delivered cars, not open requests. So I am adding a DAL query, RetrieveDeliveries, next to the incoming-requests query and filtering it the same way. It keeps tickets that are not voided, have a request time, and were delivered after the start and at or before the end. The ID lists allow "-1" to mean all, and spaces in them are stripped. Results come back in delivery order, each with its minutes from request to delivery. The loop still has to give sensible points when a window has no deliveries. A test should put deliveries inside, on the edges of, and outside the window, in other areas, and voided, then check that only the right ones count.